The corvette AI script has naming that doesn't describe what the code does. The close-range manoeuvre coroutine carries a vulgar placeholder name, and the local that holds the angle to the player is named after a battleship even though this is the corvette AI. Please give both clear, descriptive names so the script reads properly and is easier to maintain. Behaviour should stay exactly the same.

In the distance check of corvette_AI, when Player_Distance is 50 or less, the code starts a coroutine named Shit. That name says nothing about what the routine does. From its role as the close-range branch, it probably makes the corvette fly past the player, so I'll call it PassBy. I also need to rename the declaration to match, because the StartCoroutine call invokes the method directly and passes the IEnumerator it returns. I'll search the project for any string-based StartCoroutine or StopCoroutine calls that use the old name, since the compiler won't catch those.

The angle local fMyBattleShipAngle shows up in two firing blocks. Both compute Vector3.Angle between transform.forward and the direction to the player, and both fire only when that angle is at most 90 and charged is true. The name looks carried over from a battleship script, so I'll rename it to fMyCorvetteAngle in both places. Each declaration is local to its own method, so there's no clash. I'm deliberately not touching the 90-degree threshold, the charged check, or the laser lifecycle. The only thing worth verifying is that the project still compiles and that the corvette's approach, reverse and pass behaviour at the 50-unit boundary is unchanged.